The data contract classes in the MediaManagerDataContract namespace wrap every enum label in their switch statements in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. This appears in both the per-field attribute lookups and `getClassAttribute`. The parentheses do nothing, clash with ordinary C# style, and add noise whenever someone reads or compares these near-identical classes. They should come out across the data contract files. The attributes each lookup returns must not change, and the explanatory comments about namespace and element-name mismatches must stay exactly as they are.

Right now each field lookup in this class finds a field by a numeric id, such as 13418021 for resources and 12898824 for error. It then switches on an `XmlManagedMsg.AttributeEnum` value and returns a freshly built attribute: an `XmlElementAttribute` with unqualified form, a `ListAttribute` carrying a type name string, or an `IMWSDataMember`. `getClassAttribute` works the same way and returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "MediaManager_ResourceReservationByJobResp". Every case label is a constant enum member wrapped in parentheses. The compiler accepts this as a parenthesized constant expression, so the only problem is that it reads oddly.

The fix is purely mechanical. I drop the parentheses around each label and leave the bodies alone, including the braced case blocks and the `default` branches. I don't plan to switch to expression-bodied switches or to collapse the blocks into single-line returns, even though some sibling files already use one-line `case ...: return ...;` forms. Changing the layout as well would make this harder to review, and the goal is only to remove the redundant syntax. The comment noting that the `ListAttribute` namespace string "MediaManagerMsg.ResourceReservationInfo" differs from the one on the resources property stays in place. That mismatch is a separate issue and I'm not touching it here.

The same pattern exists in other files in this namespace. Some qualify the enum as `XmlManagedMsg.AttributeEnum` and others use a bare `AttributeEnum` with members like `XmlElement_` and `List`. I'll apply the same edit there and keep each file's existing enum spelling. Behaviour can't change, because removing parentheses around a constant doesn't alter which case matches. The best check is the existing tests, or a small one that asks each class for every enum value by field id and confirms it still gets the same attribute type and constructor arguments, with null for unlisted values.